In the XML reader's alignment parsing, the two parsed values are named `alignment` and `alignment2`. A reader cannot tell which is horizontal and which is vertical without tracing the property keys. Rename them so their roles are obvious, with no change in behaviour.

When the properties contain a "Horizontal" or "Vertical" key under the category prefix, this code parses two `Alignment` values with `Enum.Parse`. The first reads the "Horizontal" key with a default of "Left". The second reads the "Vertical" key with a default of "Top". Both go to the `TextAlignment` constructor in that order. The names `alignment` and `alignment2` hide this. A reader has to look at the key strings to see which argument is which, and a swapped argument order would be easy to miss. Naming them `horizontal` and `vertical` makes the constructor call read the way it is meant to.

This is a rename of locals only. The keys, the defaults, the case-sensitive parse and the argument order all stay the same. The same kind of rename is happening in a few other files, such as the WMF reader and the grid measure loop. No test needs new assertions. Existing alignment parsing tests, if there are any, should still pass.